The document list engine and its query helpers have accumulated redundant temporaries. Locals are assigned only to be returned on the next line, variables are initialised to null and then immediately overwritten, and IterateDocumentModels builds an object array copy of the ids that nothing reads. None of this changes behaviour, but it makes the code harder to read and hides what each method actually returns. The wanted outcome is the same behaviour with that clutter gone.

Several helpers here go through a throwaway local on the way to a return. The update-request builder stores the request in an OrganizationRequest variable and then returns it. GetDefaultProperties builds allDocumentProperties and returns it. GetDocumentEntities keeps the executed query in result only to return result.Entities. Worse, IterateDocumentModels allocates objectIds and fills it with Array.Copy, and the comment above it admits the array is never used. GetDocumentEntities already projects the ids to objects itself, so the copy is pure waste. I'll return the expressions directly, chaining .Entities onto Execute. I'll drop the unused array and its comment, and leave the comment about lazy, query-ordered yielding as it is.

The same clean-up applies in the sibling files. In the first-entity helper, firstEntity is never assigned, so returning null says exactly what happens. AsFetchXml can return fetchXmlResponse.FetchXml directly. The folder lookup can declare query with its initialiser. I'm deliberately not touching the semantics. The first-entity helper still sets TopCount when none is present and never undoes it. Missing ids are still skipped silently, and results still come back in query order.

Because this is behaviour-preserving, the existing tests should pass unchanged. If anything is added, it should pin down that GetDocumentEntities returns the entities for the given ids and that IterateDocumentModels skips ids that have no record.